When the end cell of a path search can be walked on but cannot be reached, for example a free cell boxed in on all four sides by transporters, `AStarSearch` never returns. It keeps exploring open ground without limit and the game hangs. It should quickly return an empty path in that case, and it should still find the same paths it finds today whenever one exists.

Right now `AStarSearch` returns early only when the end cell's type is not in `cellTypes` (None, Bucket or Mixer). Otherwise it runs the search, taking neighbours from `GetPositionOfNeighboursWithCType`. Any cell not in the map counts as free, so the set of reachable cells has no end. When the end is walled in, the unexplored list never empties and the loop never finishes. Capping the number of steps or the path length would be the wrong fix, because any fixed limit is arbitrary and could cut off a long path that is real. The space needs a bound that follows from the layout itself.

Every cell outside the box around the start, the end and all non-walkable cells is free. Any detour beyond that box can therefore be swapped for a route along a ring one cell outside the box, with no loss. So I scan `grid` once. I skip entries whose value is walkable, since those never block anything, and I widen the box to take in the rest. Then, while the search runs, I reject any neighbour outside the box grown by one cell. That makes the search finite, so an unreachable end runs out of cells to explore and produces an empty path. The test should keep the bucket walk, the single-cell result when start and end are the same, and the fast empty result for a Storage end. It should also add an end at (8,8) walled in by transporters, which must come back empty within a time limit.